In the comparison code that orders probes by serial number, the postfix part is cast to Int64 before it is assigned to an Int64 local, while the prefix is cast on purpose. Remove the redundant cast so the code stays readable and the intent is clear.

The comparison builds a full serial for each side: it casts ProbeSerialPrefix to Int64 and multiplies it by 10000, then adds the postfix. The prefix cast matters, because it widens the value before the multiply and keeps the product from overflowing in a narrower type. The postfix cast adds nothing. The value goes straight into SerialNum1 or SerialNum2, which are already declared Int64, so the compiler widens it implicitly. Because one cast looks the same as the other, a reader may think both matter, or may later remove the wrong one.

I am only dropping the postfix cast on both sides, this and o, and leaving the prefix multiplication as it is. This only compiles if ProbeSerialPostFix is an integral type that widens to Int64 without loss. I still need to check its declaration. If it is unsigned 64-bit or a floating type, the cast has to stay. Behaviour should be the same, so existing ordering tests, including those where ProbeDataSet is null, should still pass unchanged.